The minimap test checks the zoom button and the remark markers only by reading the scale of the map container. A passing test therefore says nothing about what the player sees. The minimap picture, the actor icons or the placed attack and defense marks could stay at their old size, or be scaled twice, and the test would still pass. I want the test to check that zooming actually enlarges the picture, the icons and the marks as they appear against the minimap, and that this also holds while a marker's zoom is active. That way a zoom regression in any of these layers fails the build.

The test clicks the SCALE remark button and asserts that `map.localScale.x` becomes 2f, then clicks it again and asserts 1f. In the marker loop it clicks ATTACK and DEFENSE, asserts that the toggle is on and that `map.localScale.x` is 2f, taps the raw image at a converted world spot, and later checks the anchored positions of the resulting marks. Every zoom assertion reads one local scale on one transform. That value can be right while the content beneath it is not. An icon or mark parented outside `map` would never grow. A child with its own compensating or doubled scale would look wrong on screen and the test would not notice.

The quantity that matters is how large each element appears relative to the minimap widget. I plan to compare each transform's `lossyScale.x` with `wnd.miniMap.transform.lossyScale.x`. This ratio leaves out whatever scaling the canvas and the window add above the minimap. It captures all the zoom applied between the minimap and the element, wherever in the hierarchy that zoom sits. I prefer it to walking parents and multiplying local scales, because that would tie the test to the current nesting, and a fair restructuring of the minimap would break it. I will keep the existing `map.localScale.x` check next to the ratios, so the direct state is still visible when something fails.

For icons I need one that is actually displayed. I'll look through the `WCGGGUIMonoBattleMiniMapIcon` components under `wnd.miniMap` and take the first one for which `MatchTests.scaledIn` holds. Earlier in the test an actor has already moved and its icon has shown, so a visible icon probably exists at that point. Still, `Array.Find` returns null when nothing matches, and then reading `.transform` would throw rather than fail cleanly. That is acceptable in this test, but it is worth keeping in mind. In the marker loop I'll assert the map scale and the image ratio, both 2f, and leave out the icon there. The icon's behaviour under zoom has already been pinned at that point.

Marks only exist after the taps, so their check has to come after `marks()` reaches two entries. At that point I'll click zoom, assert that every mark's ratio is 2f, and click zoom again to restore 1f. This must happen before the anchored-position assertions. The marks' `anchoredPosition` is in the parent's space and is probably unchanged by scaling, but restoring the zoom keeps the rest of the test in its original state. It also has to happen before the wait for the marks to expire. Comparing floats with `==` is fine if the code sets exact scales like 2 and 1. If the scale ever becomes animated, this will need `runUntil` or a tolerance.

No production code should need to change. If the new assertions fail, that points to a real zoom bug in the minimap rather than a problem in the test. I'll also update the step comments so they state that the picture, icons and marks zoom with the minimap, and that the marker tap happens on the zoomed minimap.